The HBM property descriptors refer to basic C# types and generation modes by a mix of inconsistent names, such as TypeDecimal, TypeLong, cs_String and GeneratedType.foreign. They should use one consistent naming scheme, in line with what the C# descriptors already use, so the code reads uniformly and builds against the cleaned-up enums.

HbmDecimalProperty builds its CsType from CsBasicType.TypeDecimal in both constructors. The other HBM descriptors use other conventions for the same enum: TypeLong, cs_DateTime, cs_String, cs_Boolean. CsStringProperty on the C# side already uses CsBasicType.String. So the enum is moving to plain .NET-style names, and every call site has to follow. For this file that means switching to CsBasicType.Decimal in both overloads. The nullability argument and everything else passed to the base constructor stay the same.

This is a pure rename, so behaviour should not change. The mapping from the old names to the new ones needs care, though. TypeLong becomes Int64, so the unique ID stays 64-bit. The old GeneratedType values also map onto new ones: Regular and None become Never, and foreign becomes Insert. Those generated-type changes could alter output, and I should check them. A test should pin down that a decimal property still produces the same CsType, with its required flag intact, and that the generated mapping output is unchanged.